Parameter names throughout the DPIConfigurator code carry a needless verbatim "@" prefix, such as @pMainForm and @pText. It is noise that makes signatures and bodies harder to read. Parameters should use plain names, with behaviour left exactly as it is.

In ProgramInfo, the constructor and PassVersionInfo declare parameters as @pApplicationVersion, @pMainForm, @pFirmwareVer and @pHardwareVer, and refer to them the same way. The "@" prefix only matters for identifiers that collide with C# keywords. None of these do, so the compiler treats @pMainForm and pMainForm as the same name. Dropping the prefix changes nothing semantically. It only makes the declarations and uses consistent and readable.

I strip the prefix in both the declarations and every use in each method, rather than only in signatures. A mixed style would still compile but would defeat the point. The same cleanup goes across the other classes: IPConfigurator, the log methods, ProgressForm and ProgressBarColor.SetState, where @pBar and @state become pBar and state. None of the stripped names, including state, is a C# keyword, so none needs the prefix. No test is needed beyond a clean build and a quick check that the version labels still show the passed values.